The console driver can place scripts, click, send messages, step frames and print the tree. It cannot fill in values that a scene normally keeps in a script's fields, such as numbers, text, flags, references to other objects and lists of them. Scripts that depend on those values can't be set up properly from the console.

Also, `send` always passes its argument as plain text. NGUI's UIButtonMessage passes the button object itself, so handlers that expect an object receive a string.

Wanted: a `set <object path> <field> <value>` command, and `send` passing an object when its argument names one.

Today the `send` case splits everything after the object path into a method name and an optional argument. It calls SendMessage on the target with that argument as a string, or null, and then steps the engine. That is fine for string handlers. A handler written for UIButtonMessage expects the button GameObject, though, and gets text instead. I will look the argument up with Engine.FindByPath first. If it names an object, that object is passed; otherwise the text is passed as before. The catch is that a text argument which happens to match an object path now arrives as the object. I accept that, because paths and ordinary arguments rarely collide.

For the field values, the scene's script fields have nothing in the console to set them. I'll add a `set` command that resolves the object with Target and hands the field name and value to a helper. The helper walks the object's components and takes the first one that declares an instance field of that name, public or not, since serialized fields are often private. Reflection is the obvious route. The alternative is a per-script setter command for each case, which would never keep up with the scripts.

The value is interpreted from the field's element type. A GameObject field takes the object at that path. A Component-derived field takes that object's component of the field's type. Anything else goes through Convert.ChangeType with the invariant culture, so numbers, text and true/false parse the same on every machine. A generic list field gets the value appended, and the list is created when the field is still null. That way, repeated `set` lines build up a list the way a scene lists several entries. If no component has the field, the helper prints "no field <name> on <object>". If the value is missing after the field name, nothing is set. A reference path that doesn't resolve leaves null in the field.

The header comment needs the new command line, and the file needs System.Collections and System.Reflection. Tests should cover several cases. Setting an int and a bool should change them. Setting a reference field should store the right component from another object. Two `set` calls on a list field should leave two entries. An unknown field should print the message. `send` with an object path as argument should deliver the GameObject, and with plain text it should still deliver the string.